The collision and coin-transfer code in the car game logic class is hard to read. Locals such as `kmriWinner`, `wvl`, `rrd`, `rrl`, `coltIdx`, `bTranbseerOK`, `suppVol`, `rndBeads` and `reverseS` say nothing about what they hold, and a parameter is misspelled as `looser`. There are also unused component lookups and redundant casts. This code decides when coins are stolen, so it needs to be reviewable. I want clear, accurate names and no dead locals, with game behaviour exactly as it is today.

The core of this class is `OnCollisionEnter`. It picks a winner and a loser from the contacts, averages the contact point and converts each rigidbody's speed to km/h. It then takes the dot product of the direction from each car's centre to the contact point with that car's forward axis. If the dot is above 0.707, the car counts as hitting with its front. A coin is stolen when the winner hit with its front and the loser did not, the winner is going faster than 10 km/h, and the loser's 3-second protection has run out. The logic is documented reasonably well in comments, but the locals behind it read like noise. `kmriWinner`, `cpWinner`, `wvl` and `rrd` force a reader to trace each one back to where it is assigned before the condition `rrd == 0 && rrl == 1` means anything.

So I rename for meaning. The speeds become `winnerKmh`/`loserKmh`, the positions `winnerPos`/`loserPos`, the dots `winnerDot`/`loserDot`, and the 0/1 flags `winnerSide`/`loserSide`. I keep the flags as ints with the same 0-for-front encoding rather than turning them into booleans. Changing the representation would change the comparisons at both use sites, and this pass should be a pure rename. In the same way, `coltIdx` becomes `contactIdx`, and it still indexes `collision.contacts` for `HitUpdate`. `bTranbseerOK` becomes `transferAllowed`, and the comment above the `m_NoSteal` comparison is updated to the new name. The comparison itself is left as it is. `rndBeads` holds the `FrontEffectRenderer` components that block a steal when rendered, probably a front shield effect, so I call them `shields`. `suppVol` in `colCar` is just the `Trigger` transform, so it becomes `trigger`. The new child becomes `effect`, and its local position is assigned inline instead of going through a `len` temporary. `reverseS` in the checkpoint logic becomes `reverse`.

Two methods, the hammer/wrong-answer path and `Hump`, fetch a `CarControl` into a local that is never read. `GetComponent` only looks something up, so dropping these changes nothing except skipping a wasted lookup. In `transferCoin`, the `(int)1` casts passed to `SMUtil.MakeTimer` are redundant because the literal `1` is already an int. It boxes to the same value whether or not the cast is there, so the receivers `increaseBeadsCB` and `SteelCoin` still get an int.

The `looser` parameter of `coinMoveAnimation` becomes `loser`. It is public, so I need to check every caller. Positional calls are unaffected. A call that names the argument, or anything that reflects on parameter names, would break, and I expect there are none. `SendMessage` dispatches by method name only, so the rename cannot affect those paths.

I am not touching thresholds, comments that describe behaviour, or control flow. The 10 km/h check, the 0.707 cutoff, the 3-second protection window, the single-effect-per-`Trigger` guard in `colCar`, and the `MSmartGameMain` cast under `m_MissionHit` all keep their present semantics. Every rename has to be applied to all of its uses, especially `winnerSide` and `winnerKmh`. They appear in both the steal block and the later vibration/effect block, and a missed occurrence would not compile, which is the safety net I am counting on.

A test should pin down unchanged behaviour at the boundaries. A rear-end hit just over 10 km/h with the contact inside the forward cone steals exactly one coin. A hit at or under 10 km/h steals nothing. A nose-to-nose hit steals nothing. A second hit within 3 seconds of `lastDecreaseTime` steals nothing. An active front renderer on the loser absorbs the hit and switches off instead of transferring. The winner should receive `increaseBeadsCB` and, in MSmart, `SteelCoin` with the value 1 after the timer. `coinMoveAnimation` should still move the coin from the loser toward the winner's `CoinParent`.